Message display currently needs two separate entry points, one for text and one for numeric message codes. Callers holding a value of uncertain type, such as an enum member, a boxed number or a late-bound field, must work out which one applies, and `eMsg` repeats that type check itself. I want `Msg` to take any prompt and decide for itself. Strings made only of digits and non-string numbers should show the coded message, with the save-changes prompt still defaulting to Yes/No with a question icon. Any other text should display as it is. Existing calls must keep working unchanged.

Today `Msg` has two overloads. The String one checks whether the prompt is non-empty and all digits, and if so forwards to the Integer one. The Integer one turns `msgSaveChanges` with the default `OkOnly` style into `YesNo Or Question`, looks up `CodeText`, and shows it right-to-left and right-aligned. `eMsg` takes an Object and repeats the dispatch with `TypeOf Code Is String`, then calls one overload or the other. So the routing exists twice, and any caller holding an Object has to copy it or depend on late-bound overload resolution.

I'll fold both overloads into one `Msg` that takes `Prompt As Object`. A value that is not a String goes down the coded path, and so does a String made only of digits. Everything else is shown as text. I compute the display text first, guarding `ToString` against `Nothing` and `DBNull`. The coded branch then replaces it with `CodeText(CInt(Prompt))` and applies the save-changes style rule as before. The alternative the code already hints at is an extra Object overload that dispatches to the other two. That would leave three entry points and could make overload resolution ambiguous, so one function is simpler. `eMsg` then just forwards `Code` and `Style`.

Edge cases matter. `Nothing` is not a String, so it takes the coded path, where `CInt` turns it into 0. `DBNull` also takes that path, and `CInt` will probably throw on it. A digit string too large for Int32 already failed in `CInt` before this change. Existing callers that pass an Integer or an enum should still compile because both widen to Object. Even so, call sites with named arguments or `Option Strict` settings still need a look. Tests should cover: "123" gives code 123's text; an enum value gives its coded text; `msgSaveChanges` with the default style returns Yes/No, while an explicit style is kept; plain text and the empty string show as given; and `eMsg` behaves the same as `Msg`.